Loading the service-provider record (Uslugodawca) through either `Create()` or `Create(long id)` can leave a data reader open. That happens when a row is found, when none is found, and when building the object fails. An open reader probably ties up the shared database connection, so later queries in the same session can fail or behave oddly. The same leak appears in several other loaders in the data layer. Both Uslugodawca loaders should always release their reader once they finish, whether they return normally or throw. Their results and error behaviour should stay as they are.

Both `Uslugodawca.Create()` and `Create(long id)` follow the same pattern. Inside a `try` they declare a `MySQLDataReader` local, fill it with `DataBaseEx.Query(...)`, and call `reader.Read()`. Depending on the result they either build the object from the reader or take the no-row path. The `catch` only rethrows with `throw exc;`. The reader is a local inside the `try`, so nothing outside the block can close it. Any return or exception leaves the reader's release to whatever the body does in that branch.

The problem is the reader's lifetime, not the query. If a branch returns or throws while the reader is still open, the underlying result set stays attached to the connection. `DataBaseEx` probably serves queries over a shared connection, so a dangling reader is likely to get in the way of the next query. Other loaders have the same fault and get the same treatment. `OsobaGIIF.Create(long)` and `Faktura.Create(long)` drop their inline `reader.Close()` calls in favour of one cleanup path. The min/max/count and table-building helpers in the rates class gain explicit closes before each return.

For these two methods I want the approach used in `OsobaGIIF` and `Faktura`. I declare the reader as null before the `try`, assign it inside, and close it in a `finally` guarded by a null check. One could add a `Close()` before every return and every throw, as the rates helpers do. That spreads the cleanup across branches and misses the exception paths: if `Create(reader)` throws halfway through building the object, no inline close runs. A `using` block would also work, but only if the driver's reader is disposable, and I would rather not depend on that. The `finally` form also keeps these methods in step with their siblings in the same namespace.

There are edge cases. `DataBaseEx.Query` can throw before `reader` is assigned, and the null check covers that case. The no-row branch must still behave exactly as it does now; the `finally` runs after it, whatever it returns or throws. I still need to check whether either method body already calls `reader.Close()` on its success path. If it does, the reader gets closed twice, and I should confirm the driver tolerates that or remove the inner call, as was done in `OsobaGIIF`. I am leaving the rethrow in the `catch` exactly as it is. Exception handling style is a separate concern, and changing it here would widen the change for no gain in this fix.

Nothing outside this class has to change for these two methods. Callers get the same object or the same exception as before. The query strings, including the `LIMIT 0,1` in the parameterless version and the id filter in the other, stay untouched. Other readers elsewhere in the data layer that use the same declare-inside-try pattern probably deserve the same review. That is separate work, and this change only needs to bring `Uslugodawca` in line.

A test should pin down three things. First, after `Create()` succeeds, a following unrelated query on the same connection runs without error. Second, `Create(long id)` with an id that has no row behaves as it does today, and a query issued afterwards still works. Third, if building the object from the reader throws, the exception still reaches the caller and the connection is usable again. Calling either loader several times in a row, then running another query, is a simple check that readers are no longer left open.